Every time the basket catches a harvested item, the collision handler plays the catch sound. It does this by storing the looked-up "Music_haiqua" object in a throwaway local variable that has a different numbered name in each branch, a through a20. The same pattern repeats in the button, select, forest and flower scripts. The numbered temporaries add noise and make the many near-identical branches harder to read and compare. I want each sound trigger reduced to a single clear statement. The runtime behaviour must stay exactly the same: the same object is looked up and the same AudioSource call is made at the same moments.

Right now the trigger handler in Giodo_controller checks other.name against a long series of names: watermelon_ht1 to ht3, tomato_ht_1 to _4, eggplant_ht1 to ht4, cuong_hh_0 to _3, cuong_hd_1 to _3, and cuong1 to cuong3. Each matching branch shrinks the object to zero scale, calls dc.NV_controller with a key, and then plays the catch sound. That last step is two lines. The first line does GameObject.Find("Music_haiqua") into a local. In the first branch the local is named a, and in the rest it runs a1 through a20. The second line calls GetComponent<AudioSource>().Play() on that local.

Nothing reads these locals after that one call. They did not need numbers: C# lets one name be declared in each of several sibling blocks, and these if-blocks are siblings. The numbers carry no meaning, yet they look like they might. A reader scanning twenty branches has to check each one to be sure nothing else uses the variable.

The simplest fix is to chain the call inline: GameObject.Find("Music_haiqua").GetComponent<AudioSource>().Play(). The code also suggests some bigger fixes. I could cache the AudioSource in a field set in Start, pull the repeated branch body into a helper, or turn the if-chain into a lookup table. Each of those changes either when the lookup happens or how the branches are structured. Caching, for example, would stop finding the object on every catch, which matters if the object is created or replaced later. I want this pass to keep behaviour unchanged, so I'm doing only the mechanical inlining. The larger cleanups can come separately, where their behavioural effects can be judged on their own.

Edge cases stay exactly as they are. If "Music_haiqua" isn't in the scene, Find returns null and the call throws, just as it does today. The two-line comment above the first lookup already says the object must exist with an AudioSource, and that Play restarts the clip if it is already playing. Both statements remain true. Inlining doesn't change evaluation order or how many times Find is called, so nothing happens earlier or later than before. The odd naming rules, such as the underscore in the tomato names, roses starting at cuong_hh_0, and the bare cuong1 to cuong3 names, along with their existing comments, are left alone.

The same temporary-variable pattern appears in the other scripts, so I'll apply the same edit there for consistency. That covers click_btn with "music_btn", select_controller and Forest_controller with "Music_laydovat" and "Music_xoico", and flower_controller_2 with "Music_caylon1" to "Music_caylon3". The Pause calls in music2 and music4 stay Pause. Other locals, such as _gameMusic in click_btn or the animator objects like f_14, are not part of the sound-trigger pattern and should stay as they are. Other scripts probably use the same pattern too, and they're worth a look.

Since this is a pure refactor, a test should check that the behaviour matches. Triggering each named object should still zero its scale, call NV_controller with the same key, and start the AudioSource on "Music_haiqua". A scene with no "Music_haiqua" object should still fail the same way. A play-mode check that catches one item from each family would cover the branches with the least effort.